After connecting to a computer from the remote desktop view, the view stays disabled for good. Opening it again for another computer, or for the same one, leaves every input greyed out, so a second connection cannot be started without restarting. Re-opening the view should make it usable again.

Today the connect handler creates a RemoteDesktopWindow, calls Setup with m_csHostName and the typed address, username and password, shows it, and then sets RDPRootGrid.IsEnabled to false. That stops a second click from opening a duplicate session. The existing comment says plainly that nothing here turns the grid back on. Initial, which probably runs each time the view is prepared for a computer, resets the host name, the address from info.NetworkIP and the credential fields, but it leaves the grid's enabled state alone. So after one connect, the view stays locked even when it is reused for a new target.

I don't want to drop the disable after connect, because blocking a repeat click while a session is opening is useful. Initial is the natural reset point, since it already clears the other per-session state. So I'll set RDPRootGrid.IsEnabled to true there and update the comment to say that Initial re-enables the grid. A test should check that calling Initial after a connect leaves the grid enabled, and that the grid is still disabled right after connect.